The log file uploader job builds the paths of the log files it uploads, and of the temporary copies it makes before uploading, by gluing the log directory and file name together with a hard-coded backslash. The service now also runs where backslash is not a directory separator. There those paths point at the wrong place, so finding and copying the logs breaks. Paths should be built in a way that works on any platform and with any log directory setting. The job should keep the same file names it produces today, and it should keep writing to the service's own logger.

Today the job forms three kinds of path by string formatting with a literal backslash. One is the rolled-over log file under settings.LogDir. Another is the current log file. The last is the temporary copy named either "{svcTag}-v{Version}-{uploadFileName}" or "UnReg-v{Version}-{uploadFileName}". On Windows this works. Where backslash is an ordinary character, though, "logdir\file" is a single name sitting in the current directory, not a file inside LogDir. File.Copy and the upload then act on files that don't exist or land in the wrong folder. If LogDir already ends with a separator, the formatted string also doubles it.

I'll use Path.Combine for the directory join. For the temp copy, I'll format only the file name part and keep the existing "-v" and "UnReg-v" patterns exactly, so the uploaded names don't change. I'm choosing this over swapping in Path.DirectorySeparatorChar inside the format strings, because Path.Combine also handles a trailing separator on LogDir. One edge case matters. Path.Combine returns the second argument as-is if it is rooted. rollFileName and fileNameInfo are probably bare names taken from the directory listing, but I should confirm that they never carry a full path.

The job's logger field is declared as plain Logger. There is now a Logger class in Torritix.Services.PHome.Log over log4net, and the bare name is probably ambiguous with another Logger reachable from this file's usings. I'll fully qualify the field as Torritix.Services.PHome.Log.Logger so it resolves to the service logger without changing the using list. Other jobs that declare Logger the same way may need the same treatment, and that still needs a look.

A test should run the job's path building against a LogDir with and without a trailing separator. It should check that the rolled, current and temp paths all sit directly inside LogDir. It should also check that the temp file names still match the svcTag and UnReg patterns, and that the copy lands where the upload expects it on a non-Windows host.